Every DAQmx conversion transform that builds a persisted terminal mapping hard-codes the slot count as a literal 16. This appears in DaqPluginNodeTransformer and in many sibling transformers in NationalInstruments.DAQmx.Conversion. The number stands for the connector pane's terminal count, which is the same range that GetTerminalIndex maps hotspots into. Nothing ties the literal to that meaning, and the copies could drift apart. I want every mapping list sized from a single, named source of truth that lives with the other DAQmx conversion helpers, with no change to the behavior of any conversion.

Today each ConfigureMethodCallAsync override in DaqPluginNodeTransformer builds its list with new List<string>(new string[16]). That gives sixteen null slots keyed by old connector position. It then assigns a handful of them through persistedNameArray[DAQmxConversionHelpers.GetTerminalIndex(somePoint)] = terminal.TerminalIdentifier. Slots that never get assigned stay null for the mapper. The same pattern repeats across many other conversion files, under names like persistedTerminalMapping, terminalNames and mappings. The comments around these lists keep saying "sixteen slots" and note that GetTerminalIndex has to return 0 to 15, or the indexer throws ArgumentOutOfRangeException.

The problem is that 16 is a fact about the connector pane, yet it is written as a bare literal in nineteen places, apart from the function that produces the indices. If the pane size or the index math in GetTerminalIndex ever changes, every copy has to be found and edited by hand. Missing one would produce out-of-range throws or silently short mappings.

My fix is to add a constant, DAQmxTerminalCount, on DAQmxConversionHelpers and use it everywhere a mapping list is allocated. It belongs on that class because GetTerminalIndex already lives there, so the index producer and the capacity sit next to each other. I considered a per-transformer field or a shared factory method that returns the pre-filled list. A field would just scatter the number again. A factory would change the shape of each call site more than this needs. Swapping in the constant is a mechanical, low-risk edit that keeps the new List<string>(new string[N]) idiom the code already uses. I'm setting the constant to 16 so that list sizes, null defaults and indexing all behave exactly as before.

Edge cases stay as they were. An index outside 0 to 15 still throws, and a FirstOrDefault that finds no terminal at a hotspot still throws on the TerminalIdentifier read. I'm not touching either of those here. The comments that say "sixteen" stay accurate as long as the constant is 16. I should still check that GetTerminalIndex's own arithmetic agrees with the constant. I also need to grep the whole project for any remaining new string[16] or other 16-sized terminal arrays in files I haven't opened yet, because the pattern clearly repeats widely. It probably appears in other transforms too, beyond the ones I've already listed.

For tests, I want to pin down that DAQmxConversionHelpers.DAQmxTerminalCount equals 16. I also want a check that GetTerminalIndex returns a value in [0, DAQmxTerminalCount) for each hotspot these transforms use, such as (0, 5) and (50, 5). A conversion round-trip on a representative node should show that the persisted mapping has the same length and contents as before, with the unassigned slots still null.